Time-entry date boxes across the client forms use many different members of the VCLibDateBox InputFormat enum (INPUT_HH_COLON_MM, HHmm, HHMM, TIME, TimeOnly, HoursMinutes and others) for the same thing. The VaccinationTimeDateBox and every other time box should use one consistent time input format.

Today VaccinationTimeDateBox sets InputDateFormat to INPUT_HH_COLON_MM. Its siblings set HHmm, HHMM, fmtTime, InputTime, TIME, TimeOnly, HoursMinutes, TimeInput, HHmm_Format and LongTimeString. Most of these boxes also have DateTimeFormat "HH:mm", so the many names look like duplicate aliases for one time-entry mode. EventTimeVCLibDateBox is different: it uses "hh:mm:ss". I still need to check in VCLibDateBox whether these aliases really behave the same, mainly LongTimeString, which may have meant seconds. If they differ, that box's behaviour changes. The aim is for every time box to use InputFormat.Time.

I set the vaccination box to InputFormat.Time and change every other designer file the same way. Keeping the old names as aliases on the enum would leave the inconsistency in place. Once no form uses them, the redundant members can probably be dropped, so a full-solution build is what catches any form I miss. Location, size, DateTimeFormat and the other properties stay as they are. A test should check that typing "14:30" into the vaccination box is parsed and shown as 14:30, as it was before.